The merge manager and several accounting filter controls are hard to read and search because of misspellings and unclear names. Examples are a flag called `_envelopePropt`, a local `proccessedDocument`, a parameter `tempalte`, a spin-edit handler still named `customSpinEdit1_ValueChanged`, and placeholder names like `field2`, `value`, `delimter` and `dummyCommandCreationService`. There are also casts and a `using` that add noise without doing anything. The code should use correct, descriptive names and drop the redundant casts. Runtime behaviour must stay exactly the same, so future changes to the merge and filter code are less error-prone.

The merge manager has a boolean, `_envelopePropt`, that decides whether the envelope prompt appears after printing. The data-source constructor sets it to true and the letter constructor sets it to false. Two print paths read it: one marshals the prompt onto the main form's thread, and the saved-letter path calls `EnvelopePrompt()` directly. The misspelling makes the field hard to find with a search for "prompt". The merge routine has the same problem with `proccessedDocument`, and so does `RunBlindMergeInVELLENOEnvelope` with its parameter `tempalte` and the matching doc comment. None of these is a functional bug, but they trip up anyone grepping or reading the code, so I want to correct them all in one pass.

Next to the renames there is some casting noise. The constructor builds `_dataSource` with `dataSource.Cast<object>().ToList()`. Its next line already casts each element to `IEntityInfo`, and the source is probably already a sequence of objects, so a plain `ToList()` should produce the same `List<object>`. I'll confirm the declared parameter type before changing it, because if the element type were narrower the result would no longer assign to the field. The paragraph-removal loop reads the count through `((ICollection)server.Document.Paragraphs).Count`. The paragraph collection exposes its own `Count`, so the cast can go. Once it is gone, nothing else in the file seems to need `System.Collections`, and that `using` can be removed too. I'll let the compiler confirm that.

I'm deliberately not restructuring anything, because the aim is a change that reviewers can check by eye. The same applies to the `MergeVELLENO` form. There the `((Control)this).IsDesignerHosted()` calls only need `this` if the extension method resolves on the form type, and I'll verify it does. `dummyCommandCreationService` is not a dummy; it is the real command factory that carries `OnSave`, so `commandFactory` fits better. `checkIfEmpty` holds a paragraph's WordML, so `paragraphWordML` describes it. The temporary `pageRtf` can be inlined into `_rtfs.Add`.

The accounting filters need the same treatment. `field2` and `alternatKeyField` both hold the first alternate key field, so both become `alternateKeyField`. In `ParseSQL`, `value` is really the saved SQL piece and `delimter` is misspelled, so they become `sqlPiece` and `delimiter`. The spin-edit handler keeps its designer-generated name `customSpinEdit1_ValueChanged` even though it is attached only to `fromCustomSpinEdit`. Renaming it to `fromCustomSpinEdit_ValueChanged` means the `+=` wiring in the designer section has to change in the same edit, or the build breaks. I also need to check the other filter's designer file for the same wiring.

The edge cases are all about keeping behaviour identical. The paragraph loop must still start at `Count - 1` and walk down to 0, so deletions don't shift indexes that haven't been visited yet. The envelope flag must keep its true/false assignments in both constructors, and both print paths must still read it. The between-range parsing must still strip the leading " AND " before testing for "AND", and it must split on the same delimiters as before. A rename that lands on only some of the references would either fail to compile or, for a designer event string, fail silently. That is why the handler wiring gets a close look.

For verification, a clean build is the main check, because these are mostly renames. A test should show that a blind merge from a data source still raises the envelope prompt and that printing a saved letter does not. It should also show that empty paragraphs are still removed from the merged document. On the filters, raising the "from" spin edit must still pull the "to" value up with it. Round-tripping a range condition through the query builder and `ParseSQL` should give back the same bounds, including when an alternate key field adds the parenthesised group.